The backup screen's settings file stores values by section and key. The same key name, PathCloud, is used under both BackupLocal and CloudAccount. We need proof that the two values never overwrite each other. Rewrites must replace a value. Section and key lookups must ignore case. A missing or cleared value must read back as an empty string.

FileConfigProcess is what the backup screens use to save settings such as the local backup path and the cloud account folder into ConfigInfo.txt. The same key name, PathCloud, sits in both the BackupLocal and the CloudAccount sections. So the risk is a lookup that matches on key alone, or a write that appends a second entry instead of replacing the first. Either would make the screens show the wrong folder. I am adding a test to this backup test class rather than changing the file code. No other code file changes, so the implementation probably already behaves correctly and just has no test guarding it.

The test should write PathCloud to BackupLocal, then to CloudAccount, then to BackupLocal again, and check that the last BackupLocal value wins. It should then read the CloudAccount value through a fresh FileConfigProcess using lowercase names, which proves the value was saved to disk and that lookups ignore case. Two more edge cases belong in it: a key that was never written (NameBackup) should read as "", and writing null should clear a value back to "" instead of throwing.